Saving a transect whose data array is empty crashes with an index-out-of-range error. The save should still succeed and write the line, just without any distance/slope values, so empty transects can be saved without losing the user's work.

When saving, the code builds strLeft by looping over transectTransectionDatas2 and appending each distance and slope with trailing commas. It then appends the last element's distance and slope separately so the line doesn't end in a comma. That final access uses index Length - 1, which is -1 when the array is empty. The result is an exception before writer.WriteLine runs, so the writer is never closed and IsSaved is never set.

The smallest fix is to wrap that final append in a check that the array has at least one element. The loop is probably bounded to stop before the last element, so an empty array should already skip it, but I should confirm its upper bound. I prefer this to rebuilding the string with a join, because the output format stays the same for non-empty data. With an empty array, strLeft is whatever prefix came before the loop. A test should check that saving an empty transect writes just that prefix and sets IsSaved. It should also check that one- and multi-element arrays produce the same output as before.